Plot picture sequences misbehave when stepping through them: advancing to the next picture should fade it in once, and each step should report that it finished exactly once. Past the last picture, the end should be reported immediately with no further fading. Extra or missing reports break scripted story flow.

In PlotViewUI, SetView with the PlotTexture type shows the first picture fading in from black. Next fades the current picture out, swaps the texture and fades the new one in. OnPlayFinished is the signal the story flow waits on. I suspect the fade-out and fade-in completions both end up invoking it, or that a stale tween restarts the fade. That would report a step twice or replay the picture. Stepping past the last picture probably does not report the end promptly either. I need to confirm this against the tween callbacks before I change anything. The fix is to chain the swap and fade-in off the fade-out, and only the final fade-in reports. Past the end, the view reports the end directly and starts no tween.

The test builds a PlotViewUI on a bare GameObject with an mViewTexture child and sets two pictures. After one second it expects one report, after Next two, and after a Next past the end three. Because it waits between steps, it also catches duplicate callbacks that arrive within a second of a step.